The typed row for the T_Yerlesim_11 table is incomplete. It has the null-handling helpers such as SetY1Null, but it cannot be constructed from its table and has no strongly typed access to its columns. Code that loads or edits T_Yerlesim_11 data cannot read or write ID, Lokasyon, Donem or Y1 through Y8 as typed values. The row should behave like the other typed rows in the dataset: readable and writable by column name with the right types, and a clear error when a nullable column holds DBNull.

Today T_Yerlesim_11Row derives from DataRow and starts directly with the null helpers, beginning with SetY1Null. There is no field holding the owning typed table and no constructor that accepts a DataRowBuilder. There are also no typed properties for the columns. Those null helpers, and probably the table's row factory, need the typed table reference and a builder constructor. So the class is not usable in its current form and probably does not even build.

The cause is a missing block at the top of the class, and the fix is to fill it in. The sibling P_ZamanlarRow shows the pattern. It keeps a private reference to its typed table. Its internal constructor passes the builder to the base class and casts this.Table to the typed table. Its typed properties read and write through the table's column objects. I'll follow that same shape here, with a private T_Yerlesim_11DataTable field named tableT_Yerlesim_11 and an internal constructor that fills it.

I index by DataColumn objects rather than by column name strings or ordinals. That matches the rest of the dataset, and it avoids silent breakage if column order changes. The surrounding members already expect that style. That includes the null helpers, and probably the DataTable's NewRowFromBuilder and typed Add methods. I also want every accessor marked with DebuggerNonUserCodeAttribute, as the siblings are.

The column set I need to cover is ID, Lokasyon, Donem and Y1 through Y8. ID is an int and is read with a plain cast, with no try/catch, because it is the key and is not expected to be null. Lokasyon and Donem are strings, and Y1 through Y8 are doubles. For each of those, the getter catches InvalidCastException and rethrows it as StrongTypingException. The message reads "The value for column 'X' in table 'T_Yerlesim_11' is DBNull.", so a DBNull read fails clearly instead of with a bare cast error. Setters just assign the value into the row. Callers who want to store null should use the existing SetYnNull helpers, and the matching Is…Null checks if the class has them, which still needs a look.

I need to check that T_Yerlesim_11DataTable exposes IDColumn, LokasyonColumn, DonemColumn and Y1Column through Y8Column with these exact names and compatible data types. If any are missing or typed differently, the properties will not compile or will throw at runtime. The dataset class lists tableT_Yerlesim_11 among its tables, so the table exists. Its column accessors and its row factory still need confirming. The same gap appears in other row and table classes, such as P_ZamanlarRow and T_KategoriToplamDataTable, and those are being filled in alongside this one.

A test should create the dataset and get a new row from the T_Yerlesim_11 table. It should set ID, Lokasyon, Donem and each Y column, add the row, and read the values back with the right types. It should also confirm that reading a Y column or Lokasyon left as DBNull throws StrongTypingException with the column name in the message. Finally, after calling SetY1Null, the Y1 getter should throw while the other values stay intact.